When a saved print setting names a page size that the current printer no longer offers, the drill chart print settings open with no page size selected, and confirming the settings then fails. It should fall back to the first page size the printer offers.

Right now `SelectedPageMediaSize` is set by searching `printer_setting_data.PageMediaSizes` for an entry whose `Name` equals `setting.SelectedPageMediaSizeName`. If nothing matches, `FirstOrDefault` gives null. The existing comment already notes that `DoFix` then fails when it reads `SelectedPageMediaSize.Name`. This happens whenever the saved name is stale, for example after switching printers or drivers.

I'll keep the name lookup and, only when it yields null, fall back to the first entry of `PageMediaSizes` using a null-coalescing `FirstOrDefault()`. That puts the fix at the point where the value is chosen, so every consumer sees a usable selection, and I don't have to guard `DoFix` and any other readers one by one. One edge case remains: if the printer reports no page sizes at all, the selection is still null, so `DoFix` still needs a look for that case. I'll also update the comment. Tests should check three things: a matching name is selected, an unknown name selects the first size, and an empty list leaves the selection null.